When the gift button appears, it should pop in from nothing and then pulse gently. Today it just sits at full size with no pop-in. Each time the gift is shown again, another endless pulse piles onto the old ones, so the button's scaling gets jittery and wrong.

In ShowGift I set imgBtnGift's localScale to (1,1) and then run a From() tween whose start value is also (1,1). It tweens from full size to full size, so the OutBack pop-in does nothing. The intended start is zero, which makes the button grow in after the 0.3 s delay, once texGift has shrunk away. Then I start a Yoyo pulse with SetLoops(-1) and a 0.6 s delay. That tween never ends. Any earlier pulse on the same transform is never stopped, so repeat calls stack loops that all drive the same scale.

My fix is to call DOKill on imgBtnGift.transform at the top of ShowGift, before any new tweens start, and to use Vector2.zero as the From start value. I kill on the transform and do not keep a single tween handle, because both the pop-in and the pulse target it. A kill also clears a pop-in that is still running if the gift is shown again in quick succession. DOKill does not complete a killed tween, but I set localScale to 1 right after, so the state is known. Whether code that hides the gift also stops the pulse still needs a look. A test should call ShowGift twice and check that only one looping tween is active on the button's transform, and that its scale starts at zero.